Device handling leaks and loses state across replugs and updates. When a device is found again after being unplugged, or re-pinged, the old USB handle is never closed and the previous DFU instance is never disposed. Disconnect hooks that a caller adds before the device is opened stay on that discarded instance, so unplugging during version comparison never calls them. After an update ends in failure, the hooks may stay suspended. A caller can also see Failed before the error reason is set. The descriptor buffer is never freed. All of this should be fixed.

In the found-and-opened path, the code overwrites gHandle with hDevice and replaces dfu with a new DFU built from maxWriteBlockSize. The existing comment says the hooks added earlier stay on the previous instance. Two things go wrong. A handle opened before an unplug is never closed. The old DFU is dropped without Dispose, and a disconnected hook registered through AddDisconnectedHook before StartRightDeviceWaiter stays on it, so it is never called on the live instance. I will close the old gHandle when it is neither Handles.Zero nor Handles.Invalid. Then I will dispose the old dfu, build the new one, and call RecoverHooks so the stored hooks attach to it. I prefer this to keeping the old DFU and patching its block size, because the transfer size belongs to the device that was just found.

The ping path in the waiter has the same leak. When the re-enumerated device matches on sectors, detach timeout, write sector and shared sector, I close the old gHandle before taking the new one. When it does not match, I close hDevice itself, if it is valid, because nothing else will ever hold it.

In the update thread, both catch blocks set CurrUpdateState to Failed before LastErrorReason. A poller that sees Failed can therefore read an old or empty reason. I will set the reason first. Hooks are suspended while a chunk is applied, and an exception can skip the code that restores them. I will add a finally block that calls DisableHooks and then RecoverHooks, so each hook is attached exactly once however the update ends. Calling RecoverHooks on its own could attach a hook twice if it is already active. Separately, pString in the string-descriptor code is allocated and never freed. It needs a Marshal.FreeHGlobal once parsing finishes.

SetAddressPointer, WriteData and ReadData now throw on STDFU return codes other than RET_NOERROR, and WriteData also throws when the device never returns to idle. As a result, unplugging mid-update now surfaces through the catch path I am reordering. One test should plug in a device, add a disconnect hook, start the file check and the device waiter, wait for OkAndVersionComparing, unplug, and assert VersionCompareFailed with at least one hook call. Another should assert that ResetVer throws on an unplugged device. Existing tests should also close their FirmwareUpdate afterwards.